The profile's playout settings file does not remember the external audio editor setup. That setup covers which editor program the media editor opens items in, at what process priority, and whether a chosen folder is used for temporary audio files instead of the system's. These choices should survive a save and reload of the profile, the same way the other playout sections already do.

PlayoutSettingsCore reads and writes its own sections under the root element: startup, multiStation, connections, keyboard, logging and onAirControl. Each is a nested settings class exposed as a read-only property, read through XmlFn.ReadSettingFromXml with the current value as default, and written back as an XElement. The audio editor settings have no section yet, so I'll add an audioEditor group in the same pattern. It holds IsEnabled, EditorFilename, PriorityClass (default Normal), UseTemporaryFilesPath and TemporaryFilesPath. Keeping it in the core class rather than the program's LoadSettingsFromXML/StoreSettingsIntoXML hooks fits, because the media editor is the consumer, not one program's own settings. The class summary listing the sections also needs the new name.

In the existing round-trip test I'll set a non-default filename, AboveNormal priority and UseTemporaryFilesPath = True, then check that they come back after reload. An enum has to survive serialisation, which is the likeliest thing to break. I'll also assert that IsEnabled stays False, to pin down that an unset boolean keeps its default rather than coming back garbled.